The code that saves the configuration marks each entry in the shared Timers table with a bare number for its kind: 1 for a timer, 2 for a countdown, 3 for a counter. The meaning of each number lives only in comments, and the comments are not the same from one place to the next. The template code does the same. This makes it easy to write the wrong number, and it is hard to see which kind a line means. I want every place that writes or checks an entry's kind to name the kind. The stored values must not change, so existing config and template files still load. While in the save routine, the XML writer variables should get clearer names too.

In the config save routine, each timer, countdown and counter row gets a ControlType of 1, 2 or 3 before AddTimersRow. Only a comment above the timer branch explains the numbers. The template save and load code writes and compares the same numbers, each with its own trailing comment. So the same mapping is repeated in many places and nothing checks it. That is the real problem. I want all of them to use WatchMeControlType.WatchMeTimer, WatchMeCountdown and WatchMeCounter. The row column is a short, so each use needs a (short) cast, both where a value is assigned and where it is compared. The enum members must have the values 1, 2 and 3 in that order. Otherwise files that are already saved would be read as the wrong kind. That is the edge case that matters most.

I'll keep the existing comment that the item row is added before its alert row, because the alert takes that row as its parent. I'll cut the other comment down so it only says that ControlType separates the kinds, since the enum names now do that job. In the same routine, the XML writer variables xsettings and testxml become writerSettings and configWriter. The behaviour stays the same: tab indentation, IgnoreSchema, Close to flush, then saveTimer.Start. I'll also tidy a few small things nearby: the extra .ToString() calls on exception messages and on CurrentDirectory, a region title that is out of date, and a cast on the launch-app usage action.

The template load code still has other ControlType branches past the countdown and timer ones I can see, so I need to check them too. I also need to search the whole project for any other comparison that still uses a bare literal. A test should save a config or template with one entry of each kind and check that the stored values are 1, 2 and 3. It should then load an older file and check that every entry comes back as the right kind of control.